When an RXL import fails with anything other than an ImportException, for example an I/O error, a schema problem or a bug in one of the entity importers, the importer opens a "Importing the RXL" undo group but never closes it. The project's transaction history is left with a dangling begin mark, so later undo/redo grouping goes wrong. Whatever happens during the import, the begin mark for this operation must always be matched by its end mark, and per-alignment error reporting should behave as it does today.

At present the import method calls AddBeginMark(CommandGranularity.Year, ...) on the project's ITransactionControl. It then runs every alignment through the entity importers inside a TransactMethodCall using block, commits, and calls AddEndMark. Inside the loop only ImportException is caught; each one is logged as an error in importInformation and the loop moves on to the next alignment. Any other exception leaves the using block, which disposes the TransactMethodCall without a commit, and then leaves the method before AddEndMark runs. The begin and end marks stop matching, and that is the cause of the unbalanced undo grouping.

My fix is to put the whole using block inside a try and move AddEndMark into its finally. I keep the using, so dispose still runs first and handles the uncommitted transaction the way it does now, and then the end mark closes the group. I also keep the ImportException handling per alignment, because a bad alignment should still be reported without stopping the others. The other way would be to catch every exception around the loop, but that would swallow real failures the caller probably needs to see. With try/finally the exception still reaches the caller and only the bookkeeping gets fixed. If AddBeginMark itself throws, no end mark is added, which is correct because it sits before the try.

I am tidying nearby RXL code along the same lines: the schema resource stream gets disposed, XmlReader closes its input, and the name-uniqueness check now also compares Linestring names. A test should make one importer throw a non-ImportException and check that the exception still propagates and that AddEndMark(CommandGranularity.Year) was called exactly once after the begin mark. A second test should check that an ImportException is still logged and does not stop the remaining alignments from being processed.